The daily-challenge test in MenuTests calls the portal's OnClic directly, so it never checks that a player can actually reach daily mode or leave it. The test should go through the start menu's daily challenge button to open the portal, and close it with a real touch on the portal in the world.

Right now the test boots, sets ReactorLevel to 3, goes to endless, and calls rig.CurrentWorld.DailyButton.OnClic() twice: once to enter DailyChallenge and once to get back to Endless. That tests the state switch but skips the real entry points. A menu button that isn't wired up, or a portal with no clickable object, would still pass. So I'll drive both steps through Click: first "DailyChallengeButton" in the start menu, which should open the world portal, then "Portal" to close it. For the portal to be clickable, the hub builder in the other file has to give the DailyChallengeActiveButton a "Portal" button that calls OnClic and assign it as portalGo.

The start menu's daily button is probably gated on progress. That's why the test also sets StoryProgression to 3 and BestWave to 2; I still need to check the exact thresholds it reads. The existing assertions should stay as they are: four gauges, level.State and LocalSaveData GameMode both DailyChallenge after the first wait, the daily collectible root active and fuel root inactive, then both back to Endless after 1.5f. The portal local may become unused once the test no longer calls it directly.